The settings have two overlapping Excel switches, large mode and plain mode, and they confuse people. I want one option left. When it is on, .xlsx output should be written in streaming fashion and column widths should not be auto-sized, so big glossaries still export.

Today this filter picks the streaming SXSSFWorkbook for ".xlsx" only when LargeExcelMode is set, and AutoAdjustColumnWidth returns early under the same flag. The core Excel filter already skips its column work when either LargeExcelMode or PlainExcelMode is set, so the two flags mean nearly the same thing. Since the settings are being reworked anyway, I am folding LargeExcelMode into PlainExcelMode rather than keeping it as an alias. An alias would leave two keys that can disagree.

Both checks here switch to PlainExcelMode. Plain-mode users now also get the streaming workbook and no column sizing. That fits, because streaming keeps only a window of rows in memory. Users who had only large mode turned on would lose it, so the loading code probably needs a look for carrying the old value over. A test should check both states of PlainExcelMode: which workbook type is created for .xlsx, and whether AutoAdjustColumnWidth does anything.